The envelope curve module is still wired to port identifiers that are being retired. It passes the old messaging and function-execution aliases to its base constructor and asks a static member of ControlPortBase for the "port not activated" request id. It should follow the current port naming and identifier scheme, so that the module resolves the right ports and still clears the pending request when it activates.

At the moment, EnvelopeCurveModule hands DataAccessPortAlias, MessagingPortAlias, FunctionExecutionPortAlias and the other aliases to its base constructor. On activation it calls RemoveRequestFromQueue with the static ControlPortBase.PortNotActivatedIdentifier and then reads CurrentSysConditionUnion from the config. The port base is probably moving from aliases to names for the messaging and function-execution ports, and the not-activated identifier is probably becoming an instance member. That would explain why this module breaks or drifts out of step. I'll swap in MessagingPortName and FunctionExecutionPortName and read this.PortNotActivatedIdentifier. The other aliases stay as they are, since only these two seem to have been renamed. I'm not inventing a local constant, because the queued request is keyed by whatever identifier the port instance uses.

Other modules that derive from the same base probably need the same edits, so I still need to check them. A test should do three things. It should build the module and confirm that the messaging and function-execution ports resolve. It should queue a request while the port is inactive. Then it should activate and check that the request is removed and CurrentSysConditionUnion is loaded.